The static class that handles localization is named TalsaRix. The name says nothing about its job, so someone reading code in the workspace windows and controls cannot tell that TalsaRix.Localized or TalsaRix.SwitchLocale are about translated strings and the UI language. The class should get a clear name that describes its purpose, and every caller across the project should use that name. Behavior must stay the same: same strings, same locale list, same language-switch flow.

In the settings window, GetLanguageIndex looks up AppDelegate.AppSetting.Language in TalsaRix.SupportedLocales and falls back to 0 when it isn't found. The combo-box fill adds a "System_Language" entry, a Separator, and then one item per supported locale. LanguageChanged passes the selected item's DataContext to TalsaRix.SwitchLocale, using "" when it is null. The assistant checkbox handler shows a localized warning. None of that logic is wrong. The issue is only that TalsaRix is an unclear name for what is really the app's localizer.

I'm renaming the class to Localizer and keeping every member name unchanged: SupportedLocales, Localized, SwitchLocale, SetLocalizedHeader. That keeps the change a mechanical identifier swap with no change in behavior. I could leave a forwarding shim under the old name, but that would keep the confusing name around. A straight rename is cleaner as long as every reference moves together. The call sites I know of are the data grid control's Alert.ShowInMain messages and row-count labels, the favorites sidebar's SetLocalizedHeader menu items, and the quick-look hex editor's title and buttons. Other places probably still need a look, including XAML markup, any static resource references, and possibly string-keyed lookups, because a compile error won't catch those.

The localization keys and resource strings themselves stay untouched. The build is the main check. After that, a quick manual run should confirm that the language combo still selects the saved locale, that switching language still updates the UI, and that the assistant warning still appears. If there are existing tests on locale lookup, they only need the reference updated.